The story-scene tests repeat the same four steps every time they check a skip button. They build the story at a given intro, tap the skip button, wait half a second, then assert which scene loads. This block is copied seven times across the opening, lambs, dumpster, crossroad and truck tests, each copy with its own throwaway variable. That makes the intent hard to see and easy to get subtly wrong when one copy is edited. I want each skip check to read as a single statement of story, intro, button and expected next scene, while testing exactly the same behaviour as before.

Each story test in this file first plays a story through to its end. It then checks, once or twice, that the story's skip button reaches the same place. Every one of those checks is spelled out in full: create a game with Story(scene, intro), Tap the button, Wait(0.5f), and Assert.Equal on "Scene: " plus the expected name. The only things that vary are the scene, the intro index, the button name and the target scene. The local names vary too, such as skipped, skipIntro, skipOutro, skipWizard and skipTruck, and they carry no meaning beyond the assertion that follows.

The fix is a private static helper next to Story, taking those four values. Every skip check then becomes one line. I'm keeping it static in this test class rather than making it an extension on Player, because it depends on this class's Story factory. Also, every caller lives here. The WinRounds consolidation elsewhere went the other way, becoming a shared extension, because many test classes used it. That reason doesn't apply to this helper.

I want the helper to do exactly what the inline copies did, and no more. The wait stays at 0.5f and the assertion stays an exact string match on "Scene: " + next. If I made the wait a parameter or loosened the match, a check could pass that used to fail. Some call sites use a generic "skipButton", like the opening, crossroad and snow-blow scenes. Others use named buttons, like introSkipButton, outroSkipButton, wizardSkipButton and junkyardSkipButton. The button stays a plain parameter so both kinds work unchanged.

The intro index matters. LambsScene uses 1 for the intro and 0 for the outro, and Dumpster uses 1 for the wizard and 2 for the junkyard. These have to be carried over exactly as they were at each call site, or a test would quietly start checking the wrong story. A one-line summary comment on the helper records the idea that the skip button jumps to the same scene the story's end loads.

No behaviour of the game changes, so no new tests are needed. The existing tests are what pin it down. After the refactor, each of the seven skip checks should still assert the same destination: Basic20Scene, Shuffling, TerrainMapScene, Shuffling, Sliding, PickCard and Sliding. They should also still pass alongside the full-playthrough assertions that come before them.